The endpoint tests carry cases that probably check the same behaviour twice, like the rest of the suite. I want each rule about parsing a server setting and refusing a bad address pinned by one clear case, so the tests stay short and easy to maintain.

The parsing test checks `KeyHoleServerEndpoint.Parse` on " dev " (padding and lower case) and on the display text "Dev (this PC)". It also checks "PRODUCTION" and asserts the Dev `BaseURL` and `ToSetting` text. The case-insensitive name match seems already covered by the padded lower-case Dev input, so the upper-case Production line probably adds little. In `BadAddressesAreRefused`, the blank string and the whitespace-only string likely reach the same refusal, because " dev " shows that input is trimmed. I keep "" and the "ftp://files.example" scheme case, since those are different reasons for refusal.

The same pruning applies across the other test classes, which drop overlapping inline cases and assertions. I keep the assertions that state distinct rules: the Dev base URL, the round-trip through `ToSetting`, and one case for each kind of refused address. I still need to confirm that the Production endpoint is covered somewhere else before I drop that case.